Opening a file with the Open button, or from the meter-file path, reads any .IMTR file it is given. If the file holds some other serialized .NET type, that object is fully built before the program notices it is not a data record. Opening a file should only ever build the app's own record type and the list it carries. Any other content should be refused the same way a bad file is refused today. It also seems reasonable that opening a file should not need write access to it.

Both load paths create a plain BinaryFormatter, call Deserialize on the stream, and then cast the result with "as ClassSerialize". The only check is that cast, and it runs after the whole object graph has been built. So a file of another serializable type has its OnDeserialized callbacks run before the code finds the result is null. The streams are also opened with FileMode.Open alone, which asks for read and write access even though the code only reads.

BinaryFormatter asks a SerializationBinder to resolve each type before it builds anything, so that is where to refuse. The binder will return only ClassSerialize and List<string[]>, matching on the full type name, and throw a SerializationException for anything else. I'll match on typeName only and ignore the assembly name, so files the app wrote earlier still resolve. Peeking at the stream header myself would mean parsing the binary format, which is more fragile. The thrown exception probably lands in the existing error handling, which should show the usual message. That still needs a look. Both readers get the binder, and both open the file with FileAccess.Read.

For the test, I'll serialize a small NotARecord class that sets a static flag in OnDeserialized. I'll open that file through the dialog between the text-file case and the real .IMTR opens. The test must check that an OK message box appears, that NotARecord.Built stays false, that the real record files still open, and that every scripted dialog answer is used.